When the program runs under Mono, choosing a file from the editor's file list fails. Folder paths there have no drive letter and use forward slashes, so the entry is not split into file name and folder correctly, and the full path is built with a backslash. Selecting a file should open the right path on Mono and on Windows alike.

Today the handler reads the selected row of FileListBox and finds the first colon with InStr. It treats that colon as the drive letter's: the name ends two characters before it, and the folder starts one character earlier. It then joins folder and name with a hard-coded "\". A Mono row such as a name padded with spaces followed by "/home/src" has no colon, so delim_id is 0, and the separator is wrong for that platform anyway. My fix: when no colon turns up, I find the first Path.DirectorySeparatorChar and set delim_id one past it. The later Mid(…, delim_id - 1) then starts exactly at the leading slash, and the name arithmetic stays as it is. I also use Path.DirectorySeparatorChar both for the trailing-separator check and for the join.

I still need to look at the "New?" rows. If the test that picks them out depends on delim_id being 0, the fallback would give 1 instead of 0 and change their handling. I'll check that branch before relying on it. Tests should cover a Windows "C:\src" row, a Mono "/src" row, a folder ending in a separator, and a "New?" row.